Storage types and shelf-life units are spelled differently across the app (cooled, refrigerated, a Dutch freezer name, singular "day"), so some pages no longer build against the shared model. Everything should use one consistent set of names so labels and test prints work again.

In TestPrintAsync, the code picks the first catalog product that has shelf lives. If none has one, it builds a fallback "Testetiket" product with a single shelf life of StorageType.Cooled and a Value of 2 in ShelfLifeUnit.Day. Other components refer to the same concept as Refrigerated, and the freezer view filters on Vriezer. The storage and unit names have probably drifted apart, so these references no longer line up with one shared enum. I am settling on Chilled, Frozen and Thawed for storage and Days for the unit, and updating every caller. I prefer that to adding alias members to the enums, because aliases would keep the confusion alive. They would also make it easy to compare against the wrong name.

The fallback test label should use Chilled. That matches what LabelProduct prefers when SourceBatchId is null, so a test print behaves like a real fresh label. Any persisted or serialized values that use the old names still need a look, and probably a migration. A test should pin down two things: the fallback product carries a Chilled shelf life of 2 Days, and the freezer list picks up only batches stored as Frozen.